In the Polyline/FreeHand branch of the annotation offset calculation, the cast annotation sits in a local called `obj`. The name says nothing about what the variable holds. It should read as the multipoint annotation it is, to match the descriptive renames being made across DocumentServices, with no change in behaviour.

Right now the Polyline and FreeHand cases cast `ann` to `MultipointAnnotation` and keep it in `obj`. They return `Int32.MaxValue` when `PointCount` is zero. Otherwise they walk `Points`, taking the minimum X and Y into `left` and `top`. A generic name like `obj` makes this harder to read, because the reader has to trace back to the cast to learn the type. The same kind of cleanup is going into other files too, where names like `flag`, `c`, `d` and `info2` become `startedSections`, `checksumMismatched`, `pageExported` and `authorizedTag`.

I'll rename the local to `multipoint` and update every use in the block: the cast, the `PointCount` check and the `foreach` over `Points`. The variable lives inside its own braced scope, so nothing outside the case reads it. I should still check that `multipoint` doesn't clash with another name in the enclosing method. Since the logic stays the same, the existing behaviour for empty point lists and the minimum offset calculation should hold, and a compile plus any current tests should be enough to confirm it.